When a user types the place name into the place combo box and presses Enter, the CSV export suggests a filename with the wrong place. Often it takes the name of whatever list item happens to be selected instead. The suggested filename should always reflect the place the user actually entered.

OutputCSV builds the suggested filename from cmbJIGYOSHO.Items(cmbJIGYOSHO.SelectedIndex) cast to ClsComb and uses its name. The filename is the place name, then the network id in parentheses, then "機器リスト.csv". That assumes the list selection tracks what the user chose. When the place is typed into the box's text field and confirmed with Enter, the selection does not follow the text. SelectedIndex can then point at a different item, such as "-", or at no valid item, and the filename comes out wrong or the lookup fails. The box's Text is what the user sees and what was committed, so I take the place part from cmbJIGYOSHO.Text and drop the cmbd local.

I leave the network part alone. It still reads cmbNWCode by SelectedIndex and still goes through CInt. The test should enter "本社" as typed text plus an Enter KeyUp rather than by selecting an index, then check that the suggested name starts with "本社(". Other code that reads cmbJIGYOSHO by index probably needs a look for the same mismatch.